When a schedule is widened after a backup has already run, for example from 10:00–10:59 to 10:00–11:59, the next pass copies recordings again even though the progress table already holds them. Only the newly covered hour should be backed up. Recordings already copied must not be copied a second time, and no empty or duplicate backup files should appear. This matters because widening a schedule is a normal edit. Re-copying finished work wastes time and storage and leaves confusing duplicate files in the backup target.

SetData fills m_bTable for one hour. A second is marked when a schedule range covers it, some backup unit covers it, and no progress entry already holds it. The BackupUnit list passed in is never narrowed, though. A unit whose seconds are all excluded, because the progress table already has them or the schedule does not reach them, stays in lstBackupUnit. The caller probably builds copy jobs from that list, so such a unit gets copied again. In the widened-schedule case, the 10:20 recording and the hour-10 part of the 10:50–11:05 recording are already done but still sit in the list.

My fix is to prune lstBackupUnit in place at the end of SetData. A unit stays only if at least one of the 3600 positions is marked in m_bTable and also falls inside that unit. The table already combines schedule, unit and progress, so I reuse it rather than recomputing those conditions. I move the unit-range test into a small static IsInUnit helper. Both the marking and the pruning then use exactly the same comparison against startRecTime and endRecTime and cannot drift apart. Since the list is mutated, the summary comment has to say so. I still need to check that every caller of SetData can cope with losing units from its list.

A test should back up a 10–10 schedule first, then widen it to 10–11 and save the site. It should assert that only two files exist: the original hour-10 file and a new one for 11:00:01–11:05:00. That pins down that nothing already copied is copied again.